Size thresholds in the FAT formatter, such as the FAT12/FAT16 cut-off for Auto and the limit for 224 root entries, are written as bit shifts like 16L << 20. These are hard to read and check, and other files do the same. They should read as plain megabyte sizes, with the volume layout left exactly as it is.

Today the formatter picks FAT12 when Kind is Auto and bytes < 16L << 20, and otherwise FAT16. It gives 224 root entries when the kind is FAT12 and bytes <= 4L << 20, and 512 in every other case. The values are right, but a reader has to turn the shift into a size in their head, while the comments next to them speak in MB. The same style turns up in the HFS journal sizing and in the filesystem kind table, so I want one way of writing sizes across the project: a multiple of the shared MiB and GiB constants in Sizes. I prefer that to a local constant in each file.

This has to be a pure rewrite. 16 MiB and 4 MiB are the same numbers as the shifts, and the < and <= stay as they are. One thing still needs a look: Sizes.MiB must be a long. If it were an int, expressions like 100 * Sizes.GiB elsewhere would overflow, even though 16 and 4 MiB fit. A test should fix the edges: exactly 16 MiB with Auto gives FAT16 and one byte less gives FAT12, and exactly 4 MiB on FAT12 gives 224 entries while one byte more gives 512.